The Addressables JSON support can read AssetReferenceGameObject, AssetReferenceTexture and AssetReferenceTexture2D values from JSON strings, but cannot write them back. Serializing any object that holds one of these references should produce a usable JSON value, so that data round-trips.

The init routine registers LitJson importers that turn a string, a GUID or a path resolved through GetGuidOrPath, into each of the three AssetReference types, and then logs "[Addressables] Inited Json Support". It registers no exporters. Without one, LitJson probably falls back to reflecting over the reference's members when writing, or fails on it. Either way, the output cannot be fed back through the string importer. I will register an exporter for each of the same three types beside the importers, so reading and writing are set up in the same place.

The three exporters differ only in the asset type, so I will write one generic JsonMapperExporter<T> and pass GameObject, Texture and Texture2D. It should write a single string that GetGuidOrPath accepts on import. An empty or unset reference still needs a deliberate output. A test should serialize each type and deserialize it back to the same GUID.